The average pass rate that random filling writes is wrong whenever failing cells are not marked. Today a cell counts as passing only if it lacks the failing marker. So when a user fills random values with the "show unqualified marks" option turned off, every numeric cell counts as passing, and the average pass rate comes out at 100% or close to it. The average should count a cell as passing when its value lies inside the allowed range of the ping-ding area it comes from. The result must not depend on whether failing cells are marked.

Right now UpdateAveratePassRate collects every cell position from the linked ping-ding formulas, both SinglePingDingModel and MultiplePingDingModel. It then counts the cells whose text parses as a number, and it treats a cell as passing when GetCellImageIndex is not 0. That ties the average to the marker that UpdateRandomCellStyle sets with image index 0 and clears with -1. When the fill runs without marking failing cells, no cell carries index 0, so every parsed number counts as a pass. The marker is a display choice and should not drive a statistic. The comment in the styling code says the averaging relies on index 0, and that comment also needs to go.

The models already carry AllowMinValue and AllowMaxValue, and UpdateStatInfo judges pass or fail by comparing the value against that range. I'll do the same here. While I expand each area into positions, I record that area's range once per position, in a list that runs in parallel with positions. The counting loop becomes indexed so it can find the matching range. A number counts as passing when it is at least the minimum and at most the maximum, both bounds inclusive, matching the marker-free check elsewhere. Another option is to re-analyze the formula per cell or to look the range up by position. But areas can overlap, and a cell listed twice is deliberately counted twice. The parallel list keeps that behaviour and gives each occurrence the range of the area it came from.

Some edge cases. allowRange stays null only when the model is neither ping-ding type, but area is null then too, so no positions are added for it. Within one formula the range and the positions should always go in together, but I'll check that the AddRange calls stay paired. Empty or non-numeric cells still skip both the total and the pass count, so that logic doesn't change. I'm not touching how the percentage is formatted afterward.

The test should cover the existing fill-and-mark run, which already expects 60% at (8,4), and then a second fill with the same 60% pass setting but with marking turned off. The test checks that the average is still 60%. That case pins the new behaviour, because the old marker-based count would have come out near 100% there.